The driver-installer result logging casts every item to IInstaller just to read AppID, IsSuccess and IsNeedReboot. The neighbouring routing classes also compute values they never use. This clutter hides intent. The log output and the routing should stay exactly as they are.

The trace loop reads each result from the shared IDrvInstaller storage through ListAllAsReadOnly. It then casts every item to IInstaller three times to format the "[{0}] result:{1} / IsNeedReboot:{2}" line. The comment says this keeps driver results in the same format as app results. The format string gives that on its own, so the casts add nothing if the members are reachable on IDrvInstaller. That probably comes through inheritance, but it still needs a look. I also need to confirm IDrvInstaller does not declare its own AppID, IsSuccess or IsNeedReboot that hide or differ from the IInstaller ones. Otherwise dropping the casts would change which value gets logged. I will shorten the comment to match.

The same cleanup applies in the route classes. They compute isSleepMode and lastProcessResult and never use them, so I remove those locals and fix the comments. Tests should check that the trace lines and the ViewModel names returned stay unchanged, including when the history is empty.